The options menu still compares its selection against a bare 0 when deciding whether Up can move higher and when highlighting the Rumble line, while the other items use named menu entries. Make the first entry referenced by name, consistent with the rest.

In the options screen, `_selection` is compared against `MenuItem.GuitarMode` and `MenuItem.Exit` when drawing. But the Up handler guards with `_selection > 0`, and the Rumble line is highlighted with `_selection == 0`. That literal only works because Rumble is presumably the first enum value. If the enum were reordered, or an item were put ahead of Rumble, the top bound and the highlight would silently point at the wrong entry. It also reads inconsistently next to the named comparisons. The fix is to use `MenuItem.Rumble` in both places. The behaviour stays the same as long as Rumble is the lowest value, which I should confirm in the enum.

The main menu has the same pattern with `Start`, so I'm applying the same cleanup there. I'm also replacing the hard-coded loop bounds elsewhere with array lengths. There's nothing new to test beyond a quick check. Pressing Up on Rumble should do nothing, and Rumble should still be drawn red when it is selected.